The creation-step builders can't say everything the rulebooks need when they declare skills and talents. A talent that lacks a speciality is always marked as requiring one. A named talent's requirement is always inferred from whether a speciality string was given. A Linguistics-style skill can't be declared by its language. New background and drawback builders need these cases while existing calls keep their current results.

Today the protected helpers in the step builder base hard-code the requirement flag. GetTalentLackingSpecialityByName always passes true to TalentBaseData. GetTalentByName passes true only when the speciality is non-empty. GetSkillByType accepts only a speciality. I'll add optional parameters rather than new helper methods, so every existing positional call compiles and behaves as before. The only new defaults are forceSpeciality = true on the lacking variant, which matches the old constant, and nulls or false elsewhere. For GetTalentByName the flag resolves in this order: an explicit forceSpeciality, then mustProvideSpecialization, then the old non-empty inference. For skills, a language is used as the speciality only when speciality is null. An empty string is not replaced, and an explicit speciality wins.

isBase and isMandatory are accepted so builders can state them, but for now they don't affect what gets built. That still needs a look later. The TalentBaseData constructor parameter is now called specialisation. These helpers pass it positionally, so they are unaffected. Tests should pin down that default calls are unchanged, that forceSpeciality false clears the flag even with a speciality, and that a language alone yields a skill requiring that speciality.